The rectangle visualisation draws each rectangle as an open polyline. Corners are joined in array order, but the last corner never connects back to the first, so one side is missing from every drawn shape. Each rectangle should appear as a closed outline so that the displayed areas are correct.

Today Visualize loops i from 1 while i is less than rect.Corners.Length and draws Corners[i-1] to Corners[i]. For four corners that gives three segments, 0–1, 1–2 and 2–3. The edge from the last corner back to corner 0 is never drawn. The doc comment describes that same open behaviour, so it has to change along with the loop.

The smallest fix is to let the loop run through i equal to Length and index the end point with i modulo Length. The final pass then closes the shape without a separate DrawLine call after the loop, and the other DrawLine arguments stay the same. I need to check the edge cases. With an empty Corners array the loop does not run at all, so there is no modulo by zero. A single corner draws a zero-length line from the point to itself, which is harmless. Two corners draw the same segment twice. A test with a fake painter should record four segments for a four-corner rectangle, and the last one should end at corner 0.